The users screen needs covering by a test for deleting a user by clicking the delete cell in its grid. Two things should be pinned down: the last remaining administrator (level 4) must never be deleted, and the user gets an explanatory message instead. Any other user, including a second administrator, is removed from the database after confirmation, and the grid refreshes. This guards against locking everyone out of administration.

The test class sits beside the existing screen tests and uses the same helpers: Prepara, Executa, Valor, ComMsgBox and ClicaCelula. I clear every user except admin first, because other tests probably leave extra rows behind and the "only administrator" rule depends on exactly one level-4 user. Clicking column 0 on admin's row should ask a question. I answer "No" to it and then "OK" to the follow-up. The message must contain "Impossivel cancelar o único administrador", and admin must still be in the table. If FrmUsuarios does not show that message yet, the guard probably still has to be added to its delete handler.

Next I insert adm2 at level 4 and reopen the form, so the grid picks up the new row. Answering "Yes" on adm2's row must delete it, and the grid must drop back to 2 rows: a header plus admin. That count shows the grid reloads after deleting. To find a row by name I search column 2 from row 1 onward, because row 0 is the header. This probably depends on column 2 holding the user name, and that still needs checking.